The wake-word listener's internal state has names that mislead anyone reading it. The field that mirrors AgentOnScreen is called _page. Inside Apply, the local that is true when something blocks listening is called want. That sits next to _wanted, which means the opposite: the user asked for listening. The existing comment even has to explain that "want is true when something blocks listening." The names should say what they hold, so the start/stop and status logic reads correctly without that comment. Behaviour must not change.

In WakeWord, AgentOnScreen is a property backed by a static bool called _page. Its setter ignores repeated values and calls Apply only on a real change. Apply computes a local want as _page || _holds > 0. It starts listening when _wanted && !want and otherwise stops. While in wake mode it sets the status: Off when not wanted, the current status when it is NoRecognizer or NoMicrophone, Paused when want is true, and Listening otherwise. The logic is correct, but want reads as the opposite of what it means and sits right beside _wanted. A reader has to lean on the comment to avoid reversing the condition. _page probably dates from when this mirrored a page rather than an agent; now it only confuses.

I'll rename _page to _agentOnScreen so it matches the public property it backs. I'll rename want to blocked, because that is exactly what the comment says it means. I'll also adjust the summary doc comment and the inline comment in Apply to use the new names. The other option is to flip the local's meaning, for example to a "free" flag computed as !_page && _holds == 0. I'm not taking it, because it would rewrite the conditions and the status ternary, and a pure rename keeps every branch byte-for-byte equivalent.

_page is a private static inside this class and want is a local inside Apply, so nothing outside needs to change. I still need to search the rest of the file for other uses of _page. The same cleanup will happen in other classes, such as WakePhrase's name becoming nameEnd and the stores' File_ becoming FilePath, so this will match that pass. Since behaviour is unchanged, existing tests should keep passing. If any test covers Apply, it should pin down three cases: wanted with no agent and no hold gives Listening; wanted with an open hold or an agent on screen gives Paused; not wanted gives Off.